Every test class in the worker-management test project carries its own copies of the same helpers: finding controls, reading from the database, pressing panel buttons, filling and accepting dialogs, and creating a worker or a group. Each class also repeats the same fixture and administrator-session constructor. The copies have drifted apart. Some validate before saving and others do not, and some assert inside the helper. New tests cannot reuse any of them. I want one shared, consistent set of helpers and one common setup that every test class can build on.

Today PantallasTests, BDLogicaTests and ConfiguracionTests each implement IClassFixture<Entorno>. Each keeps a private E field and has a constructor that stores the fixture and calls E.Sesion(1). Each then defines its own private helpers. PantallasTests has Buscar, Leer, Pulsar, Gestor, Aceptar, Datos, NuevoTrabajador and Grupo. BDLogicaTests has its own NuevoTrabajador, NuevoGrupo and Contar. ConfiguracionTests has Buscar, Consulta and DatosPersonales. These versions have already diverged. The Pantallas NuevoTrabajador copies the name into Documento, fixes Apellido1 to "Pantallas", sets document type 1 and skips Validar. The BDLogica version takes apellido2 and validates but never sets a document. The BDLogica NuevoGrupo is half test: it asserts on duplicate puestos, on assigning the worker twice and on the event raised while saving.

I plan to move all of this into Entorno as public static members. Test classes then pick them up with using static Modulo_GestionTrabajadores.Tests.Entorno. I also plan a small abstract base class, Pruebas, that implements Xunit.IClassFixture<Entorno>, exposes E and opens the administrator session in its constructor, so each test class reduces to a one-line constructor. I considered keeping the helpers in the classes and just aligning them by hand. I dropped that because the drift already present shows how this kind of duplication goes. I also prefer a static import over instance helpers on the base class, because the helpers do not depend on the fixture instance.

The merged creators must serve every caller. NuevoTrabajador takes optional apellido2 and documento. When a document is given it sets IDTipoDocumento to 1, and when there is none it leaves the type null, so a worker without a document stays valid. It always calls Validar before GuardarBD, so the Pantallas callers now go through validation as well. That matters if their data was relying on skipping it, and those callers need to pass the document explicitly where they need one. NuevoGrupo takes a nullable worker id, so a group can be created with no worker at all. A new test needs that: it creates "Limpieza" and then checks that Validar rejects both "Limpieza" and "LIMPIEZA". The Pantallas Grupo helper, which added one puesto named like the group, is covered by passing the name again as the puesto.

The asserts that lived inside the BDLogica NuevoGrupo should not move into a shared helper, since a helper that asserts makes unrelated tests fail for unrelated reasons. Those checks probably belong in their own test in BDLogicaTests, and I need to make sure they are not simply lost. Contar and Consulta fold into the generic Leer<T>. Callers that used Contar now need Leer<int>(...) with First() or Single().

Two small behavioural choices come with the merge. Pulsar uses Single() on the panel's ToolStrip where Pantallas used First(), so a panel that ever has two strips fails loudly instead of clicking the wrong one. Buscar indexes [0], as Pantallas did, where Configuracion used First(). The file needs using PAComun.Controles for ControlDatosPersonales. Entorno has to stay public for the static import and the base class to work. The comment at the top about shared state still holds, because tests keep running one at a time.

The existing tests exercise the helpers directly, so they pin down the behaviour as long as they all keep passing after switching to the shared versions. The new repeated-name test checks that group-name uniqueness ignores case and that a group without a worker can be created through the shared creator.